The card-value parsing code gives the same idea different variable names in each script. The parsed rank is called selezionatacarteselezionata and selezionatacartemazzo in Gestore, quantecarte ("how many cards") in Retro and Carta, and the pair-found flag in Mazzo is called vero. These names don't say what the variables hold, which makes the pair-checking logic hard to follow. They should be renamed consistently, with no change in behavior.

In Gestore, the pair check reads each card's rank from its object name. It keeps one leading character, or two for the four "10B/10C/10D/10S(Clone)" names, and int.Parse turns that into a number. It then compares every ordered pair (i, j) with i != j and sets finito to false when two ranks match. The logic is fine, but the locals are named selezionatacarteselezionata and selezionatacartemazzo. Those names suggest "selected card" and "deck card", which is not what they are: both are simply the ranks of two cards in the same array. Mazzo's verificaesistenzacoppiegiocatore already uses valore1 and valore2 for exactly this comparison. I'm adopting those names so the two loops read the same, rather than making up a third pair of names.

The same cleanup applies elsewhere. In Retro and Carta, quantecarte holds a single card's rank before it is written into nomicarteselezionate, so it becomes valore. In Mazzo, the boolean vero becomes esiste, since it records whether a pair exists. Extracting a shared parsing helper would be the bigger win, but it would change structure across four scripts. I'm keeping this strictly to renames. The tests should confirm that behavior is unchanged: "7C(Clone)" still parses to 7, "10S(Clone)" still parses to 10, a hand containing a repeated rank still clears finito, and verificaesistenzacoppiegiocatore still returns true only when two player cards share a rank.